The collection test for buying a locked row skips the real path a player takes. It calls the list presenter's purchase handler directly instead of submitting on the locked row, answering Yes in the unlock dialog, and waiting for the reveal page to show and close by itself. As a result the dialog, its price text, the reveal page and their wiring in the map scene go untested. The test should run the full purchase flow through the UI and then check coin count, the owned tally and the save as before.

Today the test gets the project and map scenes ready, opens the collection list, plays the owned item's BGM, waits for the save-load setter to stop busying, and then calls `CollectionListPresenter.OnPurchase` with the second row's content. That hits the purchase logic but goes around everything a player actually touches. Submitting on the locked row should open an unlock dialog in the main modal container. Yes on that dialog should open the treasure reveal page. The purchase is only complete once that page has been left. None of this can run in the test because the fixture never builds it. The `MainModal` container is created with no asset loader, so it has nothing to load even if the dialog were requested. The key data assets that point at the dialog and result views are also never filled in.

The unlock dialog is probably a YesNo dialog with an extra price text, so I want to reuse the existing `YesNoDialogPrefab` helper rather than copy it. I'll give it an optional name plus optional view and presenter types, with defaults that keep today's `YesNoDialog` build unchanged. I'll call it with `UnlockDialogModalView` and `UnlockDialogPresenter`, add a `Price` text part, set `priceText`, wire the result, and add it to the shared pages list. The alternative is a separate `UnlockDialogPrefab` builder, but that would repeat the scroll view, the message and timer texts, and the button setup. Any later change to the dialog layout would then have to be made twice.

The reveal page needs its own helper. It gets `TreasureResultPageView`, `TreasureResultPresenter`, a canvas group, a raw image and a DOTween animation. Its `ResultTreasureItemIconDataList` uses a nested type that isn't public. I'll build that list through reflection: find the nested type with `BindingFlags.NonPublic`, create a `List<>` of it, and set `type` to Big and `resultTreasureItemIcon` on one entry. The page also opens a present box preview, which needs a camera, an Animancer component and an `openClipTransition` with a clip. An empty `AnimationClip` is probably enough. Setting `showTimeSeconds` to 1 keeps the page's own timeout short, so the test can wait for it to close without hanging.

After that, `MainModal` gets a `PrefabLoader` over the pages list. In the map context I'll set `unlockDialogViewKey` to "UnlockDialog" and `treasureResultViewKey` to "TreasureResult". `ItemIconSpriteMasterData` also needs an empty sprite list and the item list data, because the icon will likely look up a sprite. Both scenes share the pages list, so order matters. The dialog and the result page have to be added before the loader is created, or at least before anything is loaded from it.

The test itself needs to drive the UI. It submits the second `UIButton` in the list, waits a few frames for the modal to push, finds the `UnlockDialogModalView`, and submits its first `YesNoDialogButton`, which I expect is Yes. I still need to confirm the button order. Then it runs until a `TreasureResultPageView` exists and again until it's gone. Waiting only for the page to disappear would pass right away, because it isn't there before it opens. Waiting for it to appear first rules that out. The existing wait on `Busying` stays ahead of the first submit, so the map's own save has finished before the purchase starts.

The checks after that stay the same. The coin count should be 70, the list tally should read "2 / 2", and the save should reflect the items' new state. Because the page closes on its own, those checks now prove that the purchase is applied by the time the full dialog-and-reveal flow finishes, not just when the handler is called directly.